In the message log, a long formatted message that wraps is added as if it were a single line tall. Until the item bounds are refreshed, a tap on its second or third line lands on a row below it. A newly added wrapped message should take its real wrapped height straight away, so taps hit the right message.

When a row is added, the code writes the entry a second time. For a formatted entry that write adds a fixed one-line height, (int)(19 × 0.75f), which truncates to 14. The comment already says the real wrapped height only shows up after RefreshItemBounds. A message that wraps to several lines is therefore recorded too short. The rows after it start too high, and a tap on the wrapped text's lower lines resolves to a later row. One fix would be to call RefreshItemBounds on every add, but that probably re-measures the whole log. I'd rather measure just the new string, the same way RefreshItemBounds measures it. That means setting renderingContext.Host.MaxWidth to the log's Width and FontScale to 0.75f, calling MeasureStringWidth to get the line count, and using Math.Max(lines, 1) × 19 × 0.75f.

The Math.Max guard keeps an empty string or a zero count at one line. The unformatted 26 path stays as it is. I should still check that this measuring matches RefreshItemBounds exactly, and that setting the host width and scale here does not disturb later drawing. A test should add a long wrapped message and two short ones to a 300-wide log, call Update, tap inside the wrapped message, and check that only that message is reported as clicked.